A pulsation pulse defined on an assigned flow does not drive a transient run: the solver ignores the assigned flow's own flow table. To produce a natural-frequency response, the results test has to compute a frictionless one-pipe transient itself and write the output file, so the real solver is never exercised. The wanted outcome is that Analysis > Run uses the pulse as the assigned flow's time profile, in correct units, and that a stale pulse stops Run. Pulsation results should come from the real solver and be checked end to end.

Today the natural-frequency test loads a one-pipe example, checks that a pulsation analysis is defined and consistent, and then calls its own WriteOnePipeTransient. That routine runs a method-of-characteristics scheme over the pipe's sections, with a hard-coded wave speed of 4000 and density of 62.3. It holds the reservoir at 200 psia and interpolates the assigned flow's TransientData(0) table, converted from gal/min. Then it writes PStagSecNew and the section flows into the output file step by step. The graph checks look only at that file. So the test proves the frequency-response plot works but says nothing about whether the solver honours the pulse. I believe it doesn't: nothing in the junction's transient setup reads JFlowKnown.TransientData(0).

The cause is in JunctionCommon's transient initialisation. It resets the event state and sets TransientExists only from TransientData0, the generic time profile. The assigned flow's pulse lives in a separate table in user units, so a run treats the flow as constant. I could make the test's helper more realistic, or have the pulsation code build a TransientData0 when the pulse is created. The first keeps the gap in place. The second duplicates state that goes stale whenever the user edits units or the table. It is simpler to convert at run start: when the junction is jctFlowKnown and its table has points, replace TransientData0 with the table in solver units and set TransientExists.

The conversion belongs on AssignedFlow as FlowTableInSolverUnits(Density). X is scaled to seconds from the table's XUnits. Y goes to lbm/sec. For a mass-rate flow type that is a direct MassRateClass factor. For a volume flow it is the VolumeRateClass factor to ft3/sec times the junction's density, which I pass in as rho. The function copies the table's metadata with CopyMeFrom and rebuilds Rows, so the stored table is left untouched.

Edge cases: an empty pulse table must not override TransientData0, so the fallback that sets TransientExists from TransientData0.NumDataPoints still applies. A volume table is only as good as the density handed in, so rho has to be set by the time this runs; that ordering still needs a look. Mass and volume branches have to follow FlowType, not guess from the units string.

The test then clicks tb_Analysis_Run and expects a single message starting with "Transient run complete", and WriteOnePipeTransient goes. The example file becomes OnePipeNaturalFrequency.imp, which has to exist in the examples folder with a wave speed and length that keep a/(4L) at 1 Hz. The peak and trough assertions stay as they are. The note that the first echo is half the later ones describes the hand-written scheme's boundary handling, so I drop it. The graph assertions are the real check on solver output. For the stale case I no longer call CheckPFADataIsConsistent directly. After changing the steady flow to 120, I clear Program.Messages and click Run. The timer-captured dialog text must mention "no longer a valid pulse", and Program.Messages must stay empty, which proves Run refused rather than completing. That assumes Run already calls the consistency check; I should confirm that.

What the test should pin down, then: a real run completes from the pulse table alone. The response peaks at 1, 3, 5 and 7 Hz with troughs between. The x-axis still ends at 10. A stale pulse blocks the run and tells the user why.